In the drawing editor, a structural member drawn into a block cannot be found by the editor's commands. Adding a member returns nothing and is not kept on the block. Its entity list and its structural element are dropped. The block also keeps no record of where the member's axis lies. Because of this, the add-label command cannot pick the member nearest a click or draw a leader to it. Members need to be recorded on their block and stay findable.

Right now `FrameCizBilEkle` returns null and never stores anything, so the block's `Frames` list stays empty. On `FrameCizBil`, the entity-list property getter returns null and its setter does nothing. The `YapElm` property does the same. Anything that walks a block's members, such as the label command's `EtiketNoktasi`, which loops over `p.Frames` to find the nearest axis, therefore finds nothing. I'll build the `FrameCizBil` from p0, p1, the entities and the source, set `Parent` to the block, and append it to `Frames`, creating the list lazily because it may still be null. Then I'll return it.

The property accessors should read and write their backing fields. The entity setter turns null into an empty list so that callers never have to null-check it. For the nearest-member search I'll store the axis in the block's coordinates as a two-point `Eksen` array filled in the constructor from p0 and p1. Reconstructing the axis from entities would be fragile. `EtiketNoktasi` clamps the projection parameter and handles a zero-length axis, so a degenerate member still works.

A test should show that a member added through `FrameCizBilEkle` appears in `Frames` with the right parent and axis, and that a click beside it selects that member.